The multi-value visibility converter keeps the bool and the text length from earlier calls, so a binding's result can depend on values an earlier call passed. A null text is also ignored rather than treated as empty text. Each conversion should depend only on the values passed in that call.

Right now `ParentIsVisible` and `Length` are instance properties that `Convert` only overwrites when a matching value shows up. A call that leaves out a bool or a string inherits whatever an earlier call left behind. If the converter instance is shared between bindings, which is likely, one element's text can decide another element's visibility. A null entry is also skipped, because `single as string` yields null, so the stale or default length stands in for what is really missing text.

I'll reset both properties at the top of each call, after the early `return true` guard: `ParentIsVisible` to null and `Length` to its default of 10. That keeps the bool-only case showing the element. I'll also map a null entry to an empty string so it sets the length to zero. Keeping the state as properties but clearing it is less churn than moving to locals. The doc comments need to say the values no longer persist. Tests should cover these cases:
- a string call followed by a bool-only call, which should get the default length
- a call with a null entry, which should match an empty string
- a call with repeated types, where the last bool and the last string still win